The splash screen script keeps its tap countdown in a field called `a`. Nobody reading it can tell that this counts the taps needed to leave the splash. The counter should have a descriptive name, with behaviour left exactly as it is, so the splash logic is easier to follow and maintain.

In OpenGame, the private int `a` starts at 2. Update decrements it on each left mouse press, and once it reaches zero or below, Close is called every frame until the scene switch happens. The summary comment already has to explain what `a` means, which shows the name is not doing its job. I'm renaming it to `tapsToClose` and updating both the summary and the inline comment to match. I'm not introducing a constant or restructuring Update, because the aim is clarity with no change in behaviour. That means the `<=0` check, the per-frame Close call and the starting value of 2 all stay as they are.

The field is private, so nothing outside the class should reference it. I'll still check that no inspector or serialization setup depends on the old name. The same cleanup is happening elsewhere, in MagazineController's `_v`/`v` and the `a` parameters of ClickOnLvlBtn, SetMark and ClickOnTask. A test only needs to confirm that the second tap still triggers Close.